The update check in the main menu crashes when the stored Android version and the game version have a different number of dot-separated parts, for example "1.2" against "1.2.1". The comparison should not throw. It should treat missing trailing parts as zero, so that players see the right update prompt instead of an error.

The version comparison walks two position indexes, versionAndroidCurrentPoz and gameVCurrentPoz, through each string. It collects digits into tempVersionAndroid and tempGameV until it reaches a dot, compares the two numbers to decide needUpdate, then steps both indexes past the dot. When one string ends before the other, that step moves its index to Length + 1. The inner loops stop only on an exact != Length match, so that loop goes on and indexes past the end, which throws. Making both loop conditions a strict < check fixes it with the smallest change. An index beyond the end then reads nothing, and its part stays 0, which is the behaviour I want for "1.2" against "1.2.0".

The outer loop's termination condition is outside this hunk and probably still needs a look, to confirm it runs until the longer string is used up. I also update the comment so it describes the new behaviour. Tests should cover strings of unequal length in both directions, strings that are equal, and a case like "1.2" against "1.2.1" that should report needUpdate.